The test harness's fake update server answers every request at once, so no test can check what happens when the service is told to quit while an update check is still waiting for a reply. A test needs to hold a chosen request open, quit, and confirm the tool still closes.

Today the listener thread in the Tool test helper loops on GetContext, bumps UpdateServerAsks with Interlocked.Increment, and closes the response straight away. Every check for updates finishes instantly, so the path where the service gets "quit" mid-check is never exercised. I want a test that waits for the first check, sends quit, lets a second go by, then frees the request and asserts the tool closes within 20.

The simplest hook is a static threshold, HoldAsksAfter, which defaults to int.MaxValue so existing tests behave as before, and a ManualResetEvent that the listener waits on once the count returned by Increment passes the threshold. Using the value Increment returns avoids a separate read. A ManualResetEvent, not an AutoResetEvent, frees every held request with one Set. The test must put the threshold back and Set the event in a finally block. Otherwise a failed assertion leaves the listener thread blocked for every later test.